This file in the DicomModel namespace no longer builds. In the Codec namespace, DICOM is now reached as a type that holds the tag constants, not as a namespace, so the plain namespace import fails. The file must compile again and keep using those tags unqualified. References to Constants must still resolve to the one under Display.Basic.

Right now the file imports Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM as a namespace. The codec file itself stops aliasing DICOM to Display.Basic and now imports Codec.DICOM with using static, so DICOM is probably a type whose static members are the tag constants. A namespace using directive cannot name a type, so it has to become a using static. That keeps every unqualified tag reference in this file working. The alternative is to prefix each tag with DICOM., which touches far more lines, and the other DicomModel files take the using static route too.

Importing a type's members statically can make a simple name ambiguous or cause it to bind to the wrong symbol. Constants is the name I'm worried about here, probably because a member or nested type of the same name now competes with the Display.Basic one. An explicit alias to Zentevik.EvvaVex.Private.Viewing.Display.Basic.Constants takes precedence and pins the name down. I still need to look through this file for any other name that resolves differently after the import. A clean build is the main check. Tests that read and write tags through this model should give the same values as before.